The upload URL is built with a redundant `time.ToString()` even though `time` is already a string. Similar small redundancies, such as a throwaway local variable before opening the SQLite connection, appear elsewhere in the Droid code. Tidy them up so the code reads cleanly, without changing the URL that gets sent or any other behaviour.

In this method, `time` is computed as (year * month * day) * 8 and immediately turned into a string with `.ToString()`. The URL concatenation then wraps it again as `(time.ToString())`. Calling ToString on a string returns the same value, so the second call does nothing except make readers wonder whether `time` is some other type. I'll concatenate `time` directly. The resulting query string for S, esn, message, emailAddress and fileLocation stays byte-for-byte identical. The escaping of message and email is untouched.

The same pattern appears in the database upload path, where fileLocation comes from `dbpath_gz`. That file also has a `sqlFilename` local that just aliases `dbpath` before constructing the SQLiteConnection. I'll clean both there too so the copies stay consistent. Since this is pure refactoring, a test only needs to assert that the built URL for a fixed date, guid, message and email matches what the current code produces.